Several report screens now ask `ReportDetail` for a report's settings through a static `GetReportDetail` call that returns a plain `ReportDetailData`. They also call the path, existence and generate helpers without giving the PDF flag. No such static entry point exists yet, and the PDF flag is still required, so those callers do not build.

These callers need one call that returns a report row's data, including the language it was requested in. The PDF flag should become optional and mean "not PDF" when left out.

Today the only way to get a report's settings is to construct a `ReportDetail` with the id, name, document type, type, group and language. That instance exposes `status`, `Report_id`, `FileInUse`, `FilePath`, `OtherLayoutToPDF` and the other fields as properties. `GetReportPath` and `ReportExist` both take a trailing `_usePDF` that every caller must pass, even though most callers pass `false`. The screens that print POS payment cards, turnover and similar reports hold `RepDetail` as a data object. They call `ReportDetail.GetReportDetail(null, "PosBetalingsKort", null, null, null, _shortlang)`, so they need a static factory and not the constructor.

I add that factory in `ReportDetail`. Its optional parameters mirror the constructor's, with `Language` defaulting to "dk", which matches the `EnDefaultLang` used in `ReportExist`. The factory builds a `ReportDetail` and copies each property into a new `ReportDetailData`. Wrapping the constructor keeps the lookup logic in one place instead of repeating the query. The copy includes `status`, so callers can still tell when no row was found. `ReportLanguage` takes the language the caller asked for, because the row itself has no language field to copy. I make `_usePDF` default to `false` on `GetReportPath` and `ReportExist`. The `GenerateReport` overloads in the other report classes get the same default for `_printPDF`. Existing calls that pass `false` explicitly then behave exactly as before.

Other callers still need a look. Any that pass `_reportype` where the row's `ReportType` belongs should switch to the row's value. Any that use bare names which now collide should use qualified names or aliases.

A test should check three things. Every field of the returned data matches a directly constructed `ReportDetail` for the same arguments. `ReportLanguage` equals the argument, including the "dk" default. `ReportExist` with the flag omitted gives the same result as passing `false`.